In the promo loader of LorleviaPromo, each semicolon-separated line is split into an array called `tmp`. The name says nothing about its contents, so the parsing loop is harder to read than it needs to be. Rename the variable to something descriptive, with no change in behaviour.

Inside the loop over `result`, each string `s` is split on ';' with StringSplitOptions.None. A line with fewer than three parts is skipped. Otherwise a PromoUnit is built: app_id comes from index 0, text from index 1, img_url from index 2, and the unit is added to PromoUnits. The only problem is the name `tmp`. It reads like scratch storage, when the array actually holds the per-record fields. I'm calling it `fields`, which says what the indexes mean, and the name is only used inside this loop body.

This is purely a rename. The split characters, split options, length check, skip behaviour and index-to-property mapping all stay exactly as they are, so lines with extra fields or empty segments are handled as before. No other code refers to this local. An existing test of the parser, if there is one, should still pass unchanged: a three-field line fills app_id, text and img_url in order, and a line with fewer than three fields is ignored.